In the raw GLT data export, a transaction row that has no card of its own shows the card name from the row before it. On Trade Debtors, Sydney Imports' payment CR000004 appears with Jane Smith's name. Rows without a card should have a blank card name.

In the GLT branch of the report loop, sCardName is only assigned when the source is customer-side, meaning ArySrc(ArySub) is "MR" or starts with "SJ". For any other source the variable is never touched, so it keeps whatever the previous row set. That is how payment CR000004 ends up with Jane Smith's name: her invoice 00000011 sits just before it on Trade Debtors. The fix I'm choosing is to reset sCardName to an empty string at the start of every GLT row, before the source check. I could instead add an Else to the customer-side branch, but the look-up inside that branch may not find a card for every row either. A single reset covers both cases in one place. Other report formats probably need their own look.

The test builds the raw data workbook. It picks the first-sheet row that contains CR000004 with account 1-1300 in column 5, and checks that column 18, the card name, is the empty string.